Setting FontStyle on our Label has no visible effect. Italic, bold and so on draw exactly like the default, so styled labels cannot be told apart from plain ones. There is also a ticker problem: when Ticker is switched on after the text is set, the label does not re-measure its text. Text that is shorter than the label may then not stay still. The label should draw its chosen style, and short text should stay put when the ticker starts. The paint and measure paths should also stop leaking GDI objects on every call.

In CalcTextSize the font comes only from the skin's ScaledFont for the Normal style, and mFontStyle is never consulted, so the style the caller picked is stored but never drawn. I will build a new Font from the scaled one with mFontStyle. I will do this only when the style is not Regular. Regular is the default and should keep whatever style the skin's font already has, rather than force it to plain. Because the style goes in before measuring, the measured ticker width also reflects it; an italic or bold run can be a different width than a regular one.

The Ticker setter starts or stops the timer but never recomputes the text bounds. CalcTextSize lays text out in two ways. For multiline text, a ticker at or below zero, or no current skin, it uses the whole client area. Otherwise it measures the unwrapped width so the tick handler can decide whether to scroll. If Ticker is turned on later, mTextBounds probably keeps the old client-area layout, and the tick handler works from the wrong size. So the setter must call CalcTextSize at its end, in both the start and stop branches.

While I am here, I will fix three leaks. The Graphics from FromHwnd, the SolidBrush created for each paint, and the StringFormat are never disposed; they will go into using blocks or get an explicit Dispose. I will also fold the two DrawString branches into one that picks Highlight for Dialog parents and Text otherwise. A test should snapshot a short label before and after switching to Italic and expect the pixels to differ. Then it should turn on a ticker, wait a few ticks, and expect the image not to change.